HuurstandReport is split between a code file and a designer file, but the two halves do not line up. The designer half sits in a Controllers namespace and names its base type by full path. It also declares its own private _reportController and _groups. The code half repeats a block of control declarations, among them XrTableCell158 and the cells after it, SelectedGroups, ReportHeader, XrPageBreak1, GroupFooter1 and XrLabel3. Once both halves are one partial class, every control and field must be declared exactly once. Otherwise the report does not build and the designer cannot load it reliably.

Right now the code file of HuurstandReport declares, just after Inherits GarrofenReport and Implements ISetReportParameters, a run of Friend WithEvents fields. These are table cells numbered from 158 to 210 with gaps, XrTableRow15, the SelectedGroups label, the ReportHeader band, XrPageBreak1, GroupFooter1 and XrLabel3. After that comes the "Private fields" region, which holds a Private ReadOnly _reportController As IReportController. The designer file declares GroupFooter1 and XrLabel3 itself, and probably the rest of those controls as well, since it builds them in InitializeComponent.

The designer half is wrapped in Namespace Controllers. I expect that is why the code half got its own copies of the control fields: the two halves were never really one type. I am taking that wrapper away so both parts join in the same namespace, and I am making the designer inherit plain GarrofenReport to match. Once they join, each control exists twice, and so does _reportController, because the designer also has a Dim _reportController next to a Dim _groups. Those are duplicate member errors.

I could delete the designer's copies and keep the code-side ones instead. I am not doing that, because the designer regenerates its field list whenever the layout is saved, and any copy in the code file would collide again. So the control fields belong to the designer file and the code file loses the whole block. _reportController stays in the code file, where it is ReadOnly and sits with the constructor logic. The designer's Dim copy and its _groups go away. Anything that reads _groups needs a look, to see where that state lives now. The old note warned that Nothing is not the same as an empty list when SelectedGroups is filled, so that distinction must still hold wherever the value ends up.

BoekingstandReport is getting its own band and cell declarations in its designer in the same pass, so it is worth checking that it does not end up with the same double-declaration problem. For testing, the project has to build. HuurstandReport has to open in the report designer. Generating the report should still fill SelectedGroups and show the page break and group footer, both when groups are chosen and when none are.